When a scripted play session hits a bad step, such as an unknown command, a call to a method no script has, or a wait with a non-number, the player should record an error in the trace and keep going. Starting an unknown scene should report failure. The valid steps after a bad one must still run.

The menu tests drive the game through a Play helper. Player.Host.Start picks a scene, and play.Run takes a list of step strings such as "call PlayButtonPress" and "wait 1.1" and returns a trace. Today it is unclear how bad input is handled. Start of an unknown scene name like "LastScreen" probably has no defined result. The runner may throw or stop on an unrecognised command, a missing method, or a wait argument that will not parse. Either way, the valid steps after it would never run.

I want one test that covers all of this. Start("LastScreen") returns false and Start("MainMenu") returns true. Then a run mixes bad steps ("jump", "call Fly", "wait soon") with good ones. The trace must contain the exact messages "error: unknown command jump", "error: no script here has a method Fly" and "error: wait: not a number". Engine.LoadedScene must still end up as "SelectionScene", which shows that the later button press and wait still take effect. The player code itself probably needs a look so that it matches these messages.